The article response model for shop ad details uses different counter names from the article entity: VP, Likes and Shares against ReadCount, LikeCount and ShareCount. It also carries a BrowseUrl. Clients should see one consistent set of counter fields, so the response and the stored article need to match.

The response model in the WisdomStoreWcfService tool entities has CreateDate, then a non-nullable int VP described as a browse count, non-nullable Likes and Shares, and a BrowseUrl string. The article entity is moving to nullable ReadCount, LikeCount and ShareCount. Results are filled by mapping the entity onto the model. With mismatched names the counters would probably be left at zero, and the ShopAdDetail call would no longer return the read count it is expected to return. So I rename the model's counters to ReadCount, LikeCount and ShareCount. I make them int? to match the entity, so an unset counter stays null instead of showing 0.

I drop BrowseUrl because the entity has no matching field. I keep CreateDate and move it after the counters. Clients reading VP or BrowseUrl will break, so any caller that still uses those names needs a look. The test for ShopAdDetail should seed ReadCount = 7 and check that the response's ReadCount is 7.